Every database-backed test fixture has its own copy of the code that drops and recreates its PostgreSQL database, and the copies differ. Only one of them honours DALDEFEN_TEST_DB. Some hardcode the server, and some skip the forced drop and pool clearing. Running the suite against another server means editing several files. All fixtures should create their databases the same way, on the server that DALDEFEN_TEST_DB names.

In this navigation tree test, the test builds an NpgsqlConnectionStringBuilder against a hardcoded 127.0.0.1 "postgres" database. It runs DROP DATABASE IF EXISTS and CREATE DATABASE for daldefen_navtree, then switches the builder to that database. The employee, import and calendar tests each do their own variant. Only DataServicesTests reads DALDEFEN_TEST_DB, and only it clears pools and uses WITH (FORCE). A plain drop probably fails if a leftover or pooled connection still holds the database, so the weaker copies are the fragile ones.

I'll add one internal static helper in the test project, TestDatabase.Create(name). It reads the server from DALDEFEN_TEST_DB and falls back to the daldefen role on 127.0.0.1. It connects to "postgres", clears pools, force-drops and recreates the named database, and returns that database's connection string. I prefer this over moving the setup into a shared base fixture because the tests are structured differently: this one and the other per-test cases set up inline, while DataServicesTests uses OneTimeSetUp. Since DALDEFEN_TEST_DB now names only a server, any Database part in it is overridden, which changes what that variable means for DataServicesTests. Each fixture keeps its own database name, so fixtures still don't collide. The Npgsql using goes away here. The tests themselves don't change; they must still pass on a fresh database.